The HID device open call passes the creation-disposition value where the share mode belongs. Whatever it does today, the call reads as if it asks for the wrong thing. I want it to state plainly that the handle allows other readers and writers to share the device. The serial receive check and the parsing of the MSR configuration flag byte also use bare hex literals for the buffer length and for individual bits. I want these replaced with meaningful names so the code can be checked against the device's configuration layout, with no change in behaviour.

When the device path matches the search string, the enumeration loop calls CreateFile with OPEN_EXISTING in two slots. One is the correct dwCreationDisposition slot. The other is the dwShareMode slot, where it makes no sense. In the usual Win32 definitions, OPEN_EXISTING happens to equal FILE_SHARE_READ | FILE_SHARE_WRITE, so the call probably already opens the device in shared mode and works by accident. I still need to check how these constants are declared in this class. If the values match, writing FILE_SHARE_READ | FILE_SHARE_WRITE in the share slot changes nothing at runtime and shows the real intent. If they don't match, this fixes a real sharing failure. In both cases, HID devices that the system or another process holds open need shared access, so the handle is not INVALID_HANDLE_VALUE and the device is not silently skipped by the continue.

The other edits only add names. The serial handler treats a buffer of at least 0x08 bytes as a complete config reply. The config-loading code tests bits 0x01, 0x02, 0x20 and 0x10 of MSR_ConfigArray[1]. I will use BYTE_MSR_CONFIG_LENGTH for the length. For the bits I will use USBMSR_Flag_DisabledUID_UltraLight, USBMSR_Flag_OnlyS50CardUID, USBMSR_Flag_ForceCR and USBMSR_Flag_ForceTAB. I am not writing any new decoding logic, because the existing structure reads correctly and a rewrite would add risk for no gain. I need to confirm these names are declared in this file with exactly those values: 0x08, 0x01, 0x02, 0x20 and 0x10. I also need to check whether the code that writes the config back should use the same names.

The order of checks matters. ForceCR is tested before ForceTAB in an else-if chain, so if both bits are set, CR wins, and that must stay true. A test should pin down that each flag byte combination still maps to the same checkbox, radio button and combo index. It should also confirm that a 7-byte buffer is not treated as a complete reply, while an 8-byte buffer is.